The Android CMS storefront fragment no longer builds against the current shared messaging and search types. Its link handlers still use old names and constructor shapes for SearchType, ProductSelectedMessage and MyAccountMessageInstruction. Brands A–Z links, sale/clearance links, product and e-voucher product links, and My Account links should keep working: each should publish the same kind of navigation message as before, expressed in the shared library's current vocabulary. That is needed so the Android app compiles again and stays in step with the other platforms.

The storefront handlers publish navigation messages through _messengerHub. HandleBrandsAZLink sends a CategorySelectedMessage tagged SearchType.BrandsAZCmsCategory. HandleSaleClearanceLink tags its message SearchType.SaleClearanceCmsCategory. The product and e-voucher handlers build ProductSelectedMessage with a named productNumber argument; the plain product handler takes the last six characters of the URL. HandleMyAccount sends MyAccountMessage with MyAccountMessageInstruction.Navigate and sets TargetUrl. Other Android fragments are being moved to the same shared API in this round: SearchType.Normal becomes Undefined, the Clearance comparison becomes IsClearance(), and ShowLogin becomes Open. So the cause is API drift in the shared types, not a behaviour bug in this fragment.

I map each call onto the current members. Brands A–Z becomes SearchType.BrandsAZ, which the search results fragment also checks for its brand pixel tracking. The sale/clearance CMS link falls back to SearchType.CMSCategory, probably because there is no longer a dedicated member for it. I still need to check that the downstream category handling can tell sale from clearance from the URL alone. ProductSelectedMessage now takes a leading argument, which I pass as null, and the product number goes in as itemNumber. MyAccount uses Open with TargetUrl still set; I should confirm that Open honours TargetUrl, so these links still deep-link instead of just opening the account screen.

I keep the argument positions of each CategorySelectedMessage call exactly as they are, because the brands and sale calls already differ in arity. Tests should check that each handler publishes one message with the expected type, SearchType, itemNumber and instruction. The product test should cover the last-six-characters extraction and the skip when the product number is empty.